The console harness's scene dump shows nothing for image-only objects, such as fill bars, so their progress cannot be read. Random results also vary between runs, so scripted sessions are not reproducible. The dump should show each image's fill level, and runs should be deterministic.

Right now Main resets EngineHost and reads the prefs path, but it never seeds UnityEngine.Random. Spawning now depends on random chances. The scene setup gives the spawner a bodySance and a pastSance, and the layout and collider sizes are changing as well. So two runs of the same input script can give different transcripts. I seed with InitState(1) right after EngineHost.Reset. That way every run starts from the same sequence, and Reset probably cannot undo the seed later.

The object listing picks a state string in a fixed order: Text first, then Toggle, then Slider, then Button. An object with only an Image falls through to an empty string. I add an Image check after Slider and before Button, printing "fill" and fillAmount formatted as "0.##" with the invariant culture ci. This keeps the output short and stable across locales. Putting it before Button means an image-backed button shows its fill instead of "(button)", which I accept. A test should check that a known script produces the same transcript twice and that fill values appear as expected.